Two problems in the MIDAS interop layer. First, a field type near the end of the type table gets a non-zero subtype when passed to the native dataset layer, the same subtype used for an unrelated type earlier in the table. Timestamp-like fields are probably described wrongly, and their data may be handled incorrectly. Second, the library can count as loaded while its class factory entry point is still unset, so creating a cursor or writer can fail. Loading should be reliable, including when several threads use it.

FldSubTypeMap is indexed in parallel with FieldTypeMap. At index 36, FieldTypeMap gives 24 and FldSubTypeMap also gives 24. The subtype 24 already appears at index 18, which is probably a formatted-memo type, so reusing it at 36 looks like a copy slip. If 36 is ftTimeStamp, as the TFieldType order suggests, it has no blob subtype, and the entry should be 0 like the entry after it. Only that one entry changes. FieldTypeMap and DataTypeMap stay as they are. A test should check that the subtype for index 36 is 0 and that index 18 still maps to 24.

In EnsureMidasLoaded, the fast path skips the lock whenever IsLoaded is true. If IsLoaded is set before ClassFactoryProc is assigned, or if the proc lookup fails while the flag stays set, a caller can pass the check and find a null factory proc. I will also enter the locked path when ClassFactoryProc is null. I read it with Volatile.Read because this check runs outside the lock and must not see a stale cached value. Adding a second flag would only move the problem. The code inside the lock still needs a look: it must re-check both conditions and must not load the library a second time when only the proc is missing. A concurrency test should call EnsureMidasLoaded from many threads and assert that ClassFactoryProc is non-null afterwards.